Two provider-dependent SQL fragment getters in App.Data wrap string-table values that are already strings in a VB runtime conversion plus a cast. This adds noise and an unneeded dependency on that runtime. The getters should return the strings directly and behave the same as now.

Each of the two getters checks whether DbConnectionManager.GetConnectionKind(this.Connection) is ConnectionKind.OleDb. It then returns one of two StringTable values: cNh or CachedString16413 in the first, Dfl or DfM in the second. Every return passes the value through Conversions.ToString and then casts the result to string. The methods return string, and the StringTable members are probably already string-typed. If so, the conversion does nothing except a needless call, and the edge case to check is null. I still need to confirm that each of those four members returns string. If any returns object, dropping the wrapper would stop compiling or would change how null is handled.

The fix is to return each StringTable call directly and leave the branch logic alone. A similar getter in App.Data2, GetDialectFragment, goes through IIf, which returns object. There Conversions.ToString is actually needed, so only the redundant outer cast goes and the conversion stays. A test should pin down that each getter still returns the OleDb fragment for OleDb connections and the other fragment for every other connection kind.